The analog signal scaling page needs a test for the source field (parameter 0x2642, sub-index 1). While the scaling is inactive, that field should be editable and drawn in the device-value colour. Nothing checks this today, so a regression that locks or greys it out could slip through unnoticed.

The existing tests open the settings tab and drive the scaling page by writing parameters such as 0x2654, sub-indices 5 and 7, through the tab. None of them checks what the page looks like in its default, inactive state. What I want pinned down is that the source field, textBox_2642_001, is shown as an ordinary editable device value when the page opens. The test should assert exactly that and nothing about the active case, which probably has its own behaviour.

I open the page through tab.Open with the "PdIdAnalogSignalScaling" identifier and find the text box by name with Ui.Field. I compare its BackColor with Colors.DeviceValue, which means importing Lanrovel.Gui.Common. The colour may only settle after the page has loaded its values, so I poll with Ui.Until rather than checking once. That should keep the test from failing on load timing.